Several tests hand-write their own polling loops, sleeping and re-reading the tmux screen until some condition holds. They use different intervals and limits. I want one shared way to wait for an arbitrary screen condition, so tests stay short and time out consistently.

Right now WaitForFace reads t.Screen(), then loops up to 50 times, sleeping 100 ms each time, until Terminal.Row(screen, y) has the face character at index 5. Another test does the same thing for a row starting with "[X])]", but uses 100 iterations of 50 ms. Terminal.WaitFor already has a loop, but it only checks whether the screen contains a piece of text, so anything more specific gets copied out by hand. I'll pull the loop out into a predicate-based WaitUntil(fits, seconds) on Terminal, built on WaitFor's existing 100 ms interval and 10 × seconds iterations, and make WaitFor a thin wrapper that keeps its Assert.Contains. I'm not giving WaitFor a pattern argument because that wouldn't cover index or row checks.

WaitUntil should read the screen once before the loop, so a condition that already holds returns right away without a sleep. WaitFor used to start from an empty string, so this is a small change in its behaviour. WaitUntil returns the last screen without asserting, and callers keep their own asserts, which give clearer failure messages. Passing 5 seconds here keeps the old budget of about 5 seconds. After this, the Threading using becomes unused and can be dropped.